The jigsaw test window no longer builds against the shared Common library. Common exposes the unit names as an enum nested inside the nameUnits class, and that enum's members now carry plain unit names instead of the old "valid…" names, so every unit lookup fails to compile. Two runtime faults also need fixing. Joining two pieces stacks the moved image in the wrong place and can fail when the partner piece is the bottom element of the canvas. Dragging out a fresh copy that snaps straight onto a receiver can crash. The test harness should build and behave like the main editor again.

This file imports Common.nameUnits with an ordinary using directive, as if it were a namespace. It is a class, and UnitName is an enum nested inside it. A plain using cannot import a type, so I will switch to using static, which brings UnitName into scope the way the other projects already do. That also fixes every bare UnitName reference further down without qualifying each one.

The enum's members have been renamed, so FindStates refers to values that no longer exist: validBad, validStue, validSoverom, validMaling, validMobil and the rest. I will map each piece name to its new member. Bad and stue go to the lysBad and lysStue lights, and soverom goes to lysSov. Ramme, mobil, roykvarsler, var, lokasjon, kaffetrakter and tv keep their own names. Innbruddsalarm becomes innbrudd, alarm becomes vekkerklokke, and dor1 becomes dørklokke. The "1" variants stay paired with their base names. I will not add new piece names here, so names not listed, such as a bare "dor", still fall through as they do now.

The z-order code in the connect branch removes the moving image and its combo box and then inserts the image at IndexOf(connectedTO.img) - 1. That index puts the image below whatever element already sits under the partner, not directly beneath the partner. If the partner is at index 0, the index becomes -1 and Insert throws. Insert at the partner's own index already pushes the partner up by one, so the moving image ends up directly beneath it. The combo box insert then lands at IndexOf(partner) + 1, which puts the order as image, partner, combo box. The same off-by-one appears in the else branch, where the roles are swapped, and I will correct both. I am keeping the remove-then-insert approach instead of reordering with ZIndex, because the rest of the canvas logic relies on Children order. Only the partner is still in Children when the index is taken, so IndexOf should be valid there. A partner missing from the canvas would still make the insert fail, and I will leave that case alone.

In the copy path, the code captures the mouse on newImg and replays img_PreviewMouseMove immediately. At that point imi2.cb is still null, and a comment says so. If that first move snaps the copy onto a receiver, the snap also positions the combo box, so it probably dereferences null. I will create the ComboBox, wire cb_SelectionChanged and call FindStates first, then capture and replay the move. Deferring the replay to the next real mouse event would also avoid the crash, but the copy would no longer jump under the pointer, so reordering is the cleaner fix. I also need to confirm that the move handler finds imi2 through whatever list it consults. If imi2 is only registered later, the replay may not see it at all, and that needs a look.

Other projects are being moved to the same renamed enum and using static import at the same time. Any other file in this harness that still refers to the old valid… names needs the same treatment before it builds.

Tests should pin down four things. After a connect, the moved image sits at the index just below its partner, and the combo box sits directly above the partner, in both branches. Connecting to a partner at index 0 must not throw. A copy replayed onto a receiver must complete with imi2.cb already set. Finally, each name FindStates handles should yield the expected enum member, including the 1-suffixed variants.